The shipment-import test builds its own setup by hand: it writes a temp file, drops it on the model view, then sets the source selection, destination selection and logged-in user one by one. Other tests probably share that preparation, so this copy can drift from theirs. The test should use the common setup and keep only the assertions specific to this scenario.

Right now ImportedShipmentIsStoredUnderItsParentsInTheDestinationWithOneMoveEach writes Shipment to Path.GetTempFileName(), creates an XmlLoaderModelView and calls HandleDrop on it. After the tree assertions it sets SourceSelectedId = 1, DestinationSelectedId = 2 and Logged_User = new User { Id = 1 }, then runs SaveDataCommand. I plan to swap all of that for Load(Shipment). The whole change hinges on that helper, so I still need to confirm that it writes and drops the file the same way and also applies the selections and user that SaveDataCommand needs. If it does not, the save runs against the wrong selection or with no user. I will look into that rather than assume it.

Using the shared helper is better than keeping a local copy. The scenario then runs from the same starting state as the other import tests, and a future change to the setup only needs to be made once. Setting the selections before the tree assertions instead of after them should not matter, since those assertions only read the parsed tree and DestinationItems. The test should still check that UpperVisible is false, the SenderInfo text, the PAL1/BOX/I hierarchy, that the single destination is "Sklad B", and the exact StoredItems string after the save.